The bet-row scripts for the lottery game screens do not agree on how to reach the shared root controller. One calls it as a method, others as a property, and they name the button-mode values on three different enum types. Only one of those forms can match what the root actually exposes, so the scripts probably fail to build together and the game screens cannot be used. Every item script should reach the root and set its button mode the same way, matching the root's real API. Betting, keypad entry and bet-value building must behave exactly as they do now.

Game10Item talks to UIGame40Root in many places: ClickBtn-style handlers clear and set the selection and switch between the selected-text and selected-odds displays, the keypad handlers cap curBet's length against betCount, onClickBet and onClickBet1 set btnData to bet, and the bet builders fill countryType, and fill roomType from curGameId when it is 4 or more and from speace4D otherwise. Every one of these goes through UIGame40Root.Instance(), a method call, and the bet mode is written as UIGame40Root.ButtonEvent.bet.

The sibling scripts do not match it. Game6Item and Game8Item use Instance as a property and BtnType for the mode. Game7Item uses Instance as a property too, but BetBtnData for the mode. One class cannot have a static method and a static property that are both called Instance. Three separate enums also cannot all be assigned to a single btnData field. So most of these call sites probably point at members the root does not have. The practical result is probably a build that fails until the callers agree.

The fix I'm choosing is to change the callers so they all use one form: GetInstance() for the singleton and BtnData for the mode enum, in Game10Item and in every other item script. The other option would be to add aliases to UIGame40Root, meaning an Instance property beside the accessor and extra enums that mirror BtnData. That doesn't work for the enum. ButtonEvent, BtnType and BetBtnData would be distinct types, and btnData can hold only one of them, so aliasing would mean casts or conversions at every assignment. It would also leave the confusion in place for the next script someone writes. One name per concept in the callers is simpler, and it makes any stray old spelling fail loudly at build time.

Nothing about behaviour should change. The same methods are called in the same order: ClearSelect before SelectId, then SetSelectTxt or SetSelectOdds depending on whether the clicked transform is named "ButtonBet". The curBet rules stay exactly as they are: a leading zero is still refused when curBet is empty, and appends still stop once the length reaches betCount. The roomType branch keeps the same threshold of 4, and the comment about speace4D still holds. I need to check that BtnData really has a bet member, and a num member for Game7Item and Game8Item, and that GetInstance returns the live root that Instance used to return, not a fresh or lazily created object in the wrong scene state.

The same rename runs through Game6Item, Game7Item and Game8Item. Game8Item also drops its using CustomBaseClass, which suggests the singleton base from that namespace is no longer how these scripts reach the root. Other scripts in the project still need a look. I'll search the whole project for any remaining UIGame40Root.Instance, ButtonEvent, BtnType or BetBtnData and convert each one, so that no single file keeps the build broken.

The first check is that the project compiles with every item script in it. After that, a test should pin down that onClickBet and onClickBet1 leave btnData equal to BtnData.bet, and that the digit buttons in the other rows set BtnData.num. It should also confirm that the bet builders in Game10Item give roomType equal to speace4D when curGameId is 3 and equal to curGameId when it is 4, and that countryType comes from curCountryId. Finally, the keypad path should still refuse a first digit of zero and stop growing curBet once its length reaches betCount.